When a log call has no additional data, the Sentry event it sends still carries the "additional-data" of an earlier call. After an exception is logged, its severity level also stays on the scope and applies to later events. Each event should reflect only its own call.

Both the message and the exception paths call SentrySdk.ConfigureScope, which changes the shared scope rather than a scope for one event. They set the "additional-data" extra only when data is not null. A call without data therefore leaves the previous value in place, and later events report data that does not belong to them. The exception path also sets scope.Level from ToSentryErrorLevel and never clears it, so the next event inherits that level.

The smallest fix that keeps the current ConfigureScope pattern has two parts. I always call SetExtra with data, even when it is null, so the value is replaced on every call. After CaptureException, I reset scope.Level to null. A short-lived per-event scope would be cleaner, but it would change how _configureScopeAction is applied, so I am not doing that here. SetExtra with a null value probably records an empty extra rather than removing the key. I still need to check that this looks fine in Sentry.

Tests should cover two cases. First, log with data, then log without, and assert that the second event has no stale "additional-data". Second, log an exception at one level, then log a message, and assert that the message does not carry the exception's level.